The buddy list handler in the buddy lobby state machine keeps its converted player list in a local named `foo`. That placeholder name says nothing about what the list holds. I want it to have a descriptive name so the handler reads clearly, with no change in behaviour.

In the `BuddyListReceived` handler, the incoming list is converted into `PlayerGraphicInfo` entries. Each entry has `isBuddy` set to true and a custom coat of arms URL from `DataManager.GraphicResources`. The result goes into a local called `foo`. That local is then used three times: it is stored in `LobbyPersistence.BuddyListCache`, it is mapped to `playerDoWId` values for `PresenceMonitor.AddToMonitorList` when a monitor exists, and it is turned into an array for `ui.buddyListGraphic.LoadBuddyList` when the state is not `State.IdleBackground`. The name `foo` hides the fact that these are the player's buddies.

I'll rename it to `buddies`, which fits the cache and UI names it feeds into. I'll rename it in place rather than split the handler into helpers, because the logic is short and only the name is the problem. The variable is local to the lambda, so nothing outside it changes. No test is needed beyond confirming that the handler still compiles and behaves the same.